Re-enumerating the nodes on a Syraren port has two faults. It can write past the end of the freshly sized node array when the enumerator yields more entries than the port's node count. It also leaves the previously created node objects alive and undisposed. Refreshing nodes should be bounded and should release the old nodes cleanly.

Right now the setup allocates `nodes` with `m_cliPort.NodeCount()` slots and then runs `Parallel.ForEach` over `GetCliINodes()`, three at a time. Each worker stores its result at the index it was handed. If the CLI enumerator yields more entries than the count, which is probably possible when the hardware reports inconsistently or the enumerator isn't bounded by the count, the store goes out of range. I'll cap the enumeration with `Take(nodes.Length)` so the array length is the single limit. I prefer that to resizing the array or range-checking inside the worker. Beyond that cap, indices are probably sequential from zero, which still needs a check in `GetCliINodes`.

Second, `Nodes` is overwritten without disposing the old instances, so their resources leak on every re-enumeration. I'll capture the old collection first, assign the new filtered list, then dispose each old node. That order means observers never see disposed nodes in `Nodes`. On the first run `Nodes` may be null or empty, so I should confirm how it is initialised before looping.

Tests should cover two things. An enumerator longer than the node count must not throw. Refreshing twice must dispose every node from the first pass.